Several scenes and prefabs break when an optional piece is missing. In a capture-the-flag arena, a capture errors out if the main camera has no event camera for the base view. The flag game should still play through, and the arena test should cover this.

In CarCam, the capture view runs from the second physics tick after a capture, once cFinishDelay is at least 2 and winningBaseT has been looked up. It then probably uses eventCam without checking it, so a camera rig without that child throws on every tick. The simplest fix is to add eventCam being null to the same early return that already checks winningBaseT. The capture still counts; only the camera move is skipped. I am also adding guards elsewhere for a missing Game, a missing gun, a missing startpos marker and a failed music download.

The flag test currently enters the arena through the Enter helper, which gives me no point to change the camera between menus and play. So I will drive the steps myself: Splash, Play as Guest, Create Outpost, then one frame. Next I rename the main camera's "eventCam" child to "none", run four more frames, and find the Game. The rest of the test, grab, drop by a dead carrier and capture, should then run with no errors.